The draft-element selection commands are missing the part that actually applies a selection, and the parameterless command constructor relies on a constructor that takes the three values and the flag but does not exist. As a result these commands cannot select everything visible, a given element, the element at a clicked point, or the elements inside a dragged rectangle, and a rectangle selection cannot replace the current visible selection. Undo also needs to put back the exact earlier selection and current element in the mode they were recorded in, without changing the mode the user is working in.

Right now the selection command base for draft elements has `DeselectVisibleElements`, the parameterless constructor that chains to `this(double.NaN, double.NaN, double.NaN, false)`, and a constructor taking a `DraftElement`. I don't find the four-argument constructor that the parameterless one calls, so that chain probably does not even build. There is also nothing that turns `target` into a selection. `SelectionState` exposes its recorded `elements`, but it has no way to be built from a document and a mode, and no way to put that state back. Undo through `ActionUndoCommand` needs both.

My first step is the missing constructor, which only stores `firstValue`, `secondValue`, `thirdValue` and `isFlagged`. Then I add a protected method that dispatches on `target`. A null target selects all visible elements. A `DraftElement` target goes through the same-type check. A `Rectangle2D` with zero width and height is treated as a click: I pick the element at that point with the stored values and flag. A rectangle with real size walks the visible draft elements, works out each one's bounds, and selects it only when the rectangle contains those bounds completely, so elements that merely touch the rectangle are left alone. The level-editing `SelectionCommand` and `DeselectCommand` handle the point-versus-rectangle split in the same way, and I want behaviour to be the same across both kinds of command.

The "same type as the first selected element" rule stays in the existing same-type helper and is not written out again here. Because of that, the helper has to accept a null element, since the lookup at a point can find nothing, and I still need to check that it does. An element whose bounds come back null is skipped. Any target that is neither a draft element nor a rectangle does nothing. For replacing the selection, a private helper first deselects the visible elements and then applies the new selection. Deselect plus add is what "replace" means here. Simply adding would keep stale elements selected.

For undo, the new `SelectionState` constructor records the document, the associated mode, the current draft element and the selected visible elements. The restore method (its name `gW` is unclear, but callers already expect it) switches to the recorded mode only when that mode is non-null and differs from the active one. It then deselects whatever is visible and selected, reselects the recorded elements, puts the current element back, and finally switches back to the mode that was active before. That way undo never leaves the user in a different mode.

Tests should cover:
- a zero-size rectangle selects exactly the element at that point, and nothing when the point is empty;
- a real rectangle selects only fully enclosed elements of the first element's type;
- a null target selects everything visible;
- a rectangle selection clears the earlier visible selection;
- recording and then restoring a `SelectionState` reproduces both the selection and the current element while the active mode stays as it was, including when the recorded mode differs and when it is null.